The Excel add-in's Archive and Email Link buttons send commands whose names disagree with what they do and with what the other add-ins send. Archive goes out as a generic "synchronize" command, and Email Link uses a differently named email command. The IPC command names are being unified across Word, Excel, the shell and the sync service, so the Excel add-in must send the shared names too, or the service may not recognise its requests.

Today the Excel archive action clears IpcHelper.LastCallbackMessage and sends IPCMessageCommands.synchronize to "sync" with the active workbook's full name as its only data item. On failure it reports "Could not send Archive command", so the command name and the message disagree. The email-link action sends IPCMessageCommands.CreateEmailLink with remote.ItemUri. The Word add-in sends MSWordArchiveLocal for the same archive action, and the shell sends eSyncSingleFolder for dropped files. Each sender uses its own name for one operation, and the command vocabulary is being reduced to one consistent set.

I am switching Excel to IPCMessageCommands.Archive and IPCMessageCommands.EmailLink. I keep the target, ItemUri and data unchanged, so only the command identity moves. That also leaves the 3-second polling for the reply untouched. I am not adding a separate Excel-only command. The point is that the service's IPCHandler switch and the other senders all agree on one name per action, and those receiving cases still need checking. A test should assert that the archive button sends Archive to "sync" with the workbook path as Data[0], and that email link sends EmailLink with the sidecar's ItemUri.